The web interface no longer builds against the business layer. The members of EntityManagerEnum have been renamed to a consistent "…EntityManager" form, but pages and controls still ask for managers by the old short names, such as Role, Item, Permission, Groups, Security, Language, CountryRegion, BusinessUnit and IncidentManager. Some also keep using directives for namespaces that are no longer needed. The role administration panel, the role-permission editor, the user import, the business unit editor and the incident desktop should compile again and load the same data as before.

The role desktop panel asks the business service for its manager in three places, all by EntityManagerEnum.Role. The first sets DesktopEntityManagerEnum on PageViewDesktopGeneralDataGrid. The second is CreateDataGridFindEntity, which builds an empty RoleEntity and mask. The third is the export path, which runs FindEntity over all roles rather than just the visible grid page. The enum now names this member RoleEntityManager, so each of these references has to move to the new name. The file also has a using for BusinessProcesses.CommonValidations. I believe nothing in it uses that namespace any more, so I'm dropping it instead of keeping a dead import.

I could add aliases in the enum that map the old short names to the new values, so callers keep compiling. I'm not doing that, because it would keep two names for one thing and hide the naming mismatch. One case is not a plain rename: the user import control asked for EntityManagerEnum.Security and then cast the result to RoleEntity. The matching name now is RoleEntityManager, not some Security-derived name, so I have to read what that call actually needs. Groups likewise becomes GroupEntityManager, singular. That control also inherits from a ControlBase, and its base class path changes, which still needs a check against where that class lives now.

I only rename references and imports here. The role panel keeps the same find data and the same grid toolbar enum, and the license check after the grid setup stays as it is. The same kind of rename goes through the role-permission editor, the business unit popup (including its DropDownListHelper call) and the incident desktop. A test should load the role desktop grid and the role export and confirm they return the same role set as before. It should also confirm that the user import dropdowns still leave out groups 1 and 2 and role 1.